The reader's table entry types (BRM and ISO) now share a common base and expose their identifier under one uniform name, not under per-class names like BRM_TableItem_Id and ISO_TableItem_Id. The table-writing code in SetTableItem and SetTable still refers to the old names, so it falls out of step with the entry classes. Writing must keep routing entries exactly as it does today: BRM rejected as unsupported, ISO entries written to the ISO table.

SetTableItem picks the target table by comparing item.GetIdentifier() with NortavioBrmTableItem.BRM_TableItem_Id and NortavioIsoTableItem.ISO_TableItem_Id. A BRM entry is logged and rejected through ExecuteNortavioException with the unsupported-operation error. An ISO entry is written field by field. SetTable does the same check on table[0] only and lets SetTableItem check each later element. The entry classes now derive from NortavioTableItem, where GetIdentifier is abstract, and each class is meant to carry its identifier under the same member name, identifier. So I point all four comparisons at NortavioBrmTableItem.identifier and NortavioIsoTableItem.identifier. I could keep the old names as aliases, but that leaves two names for one value. Switching to type checks would break the rule stated in the comments that the identifier, not the array index, selects the table. So I keep the string comparison and change only the name it compares against.

Nothing else here changes. BRM still throws, and SetTable still returns right after raising the error. For ISO arrays, the used length still equals the array length after the loop. Other places that read BRM_TableItem_Id or ISO_TableItem_Id probably exist in the project and need a look. Tests should check that a BRM entry passed to SetTableItem or SetTable raises the unsupported error. They should also check that an ISO array is written in order and sets the table's used length to the array length.